The row tests no longer match how the parts-list form should behave. Pressing Shift+F2 must not lose a quantity just typed on the current row; that edit should be saved before the new row opens. The time-format test also still rejects inputs such as "1", "01306" and "0160", which should no longer count as invalid.

In NuovaRigaMaterialeScrittaEInAlbero the test only focuses the grid and presses Shift+F2, so nothing checks what happens to a pending edit on the current row. I want to write md_quant as 9 first, press Shift+F2, and then use f.Conta to assert that movdis holds exactly one record for md_coddb 'BICI001', md_riga 1 with md_quant 9. That proves the existing row is written before the new one starts. The rest of the test, filling md_codfigli with "zip01" and checking "Cerniera", stays as it is.

For ValidaTempi, the loop of inputs that must fail currently lists five strings and expects five messages. "1", "01306" and "0160" should probably be accepted now. I will keep only "0175" and "01:30" as failures and expect two messages in f.App.Messaggi, since each rejection adds one. Whether those three inputs turn into the right output could be pinned down later in the table of accepted inputs.